When a received contact batch is refreshed, a slot that was changed locally should come back flagged with the "changed locally" error. Today a rebuilt slot's local error cannot be set after the slot is created. So the refresh cannot mark it, and users miss that the file no longer matches what arrived.

ReceivedContactBatchSlot is a positional record. Its LocalError is an init-only positional property, so once a slot exists its error can only be changed with a `with` expression that makes a new instance. The refresh path rebuilds slots and then needs to force the changed-locally error onto them. It probably holds references to slots that already sit in a collection, so copying and swapping each one would be awkward and easy to get wrong. I'll declare LocalError explicitly as a settable property initialised from the constructor parameter. The positional constructor, the default of null and the other members all keep working as before, and a doc comment will explain why this one member is mutable.

Making one member mutable weakens value-equality guarantees. If the record is ever used as a dictionary key or in a set, mutating it would break lookups. I still need to check how slots are stored. The refresh code itself is a separate change. A test should build a slot with no error, run a refresh where the file changed locally, and assert that LocalError carries the changed-locally message. It should also assert that slots without local changes keep their existing error.